Map seed and template object files in the Gameplay code stay locked after they are read. Each read opens the file's stream and hands it to an XML reader, but disposing that reader does not close the stream, so the file handle lives on until the garbage collector finalizes it. While that happens, the server cannot overwrite, move or delete these files, and repeated reads pile up open handles. Every place that reads these seed files should release the file as soon as its reading block ends, without changing what is parsed from the files.

Five places in this code deserialize a WorldTemplateObjects document the same way. They are the seed-object loader that gets its file from GameplayModule.ServerInstance.Settings.GetMapDataFile, two try-wrapped loaders that read from _fileInfo, CountSeedsFromFile, and the method that builds namesDct. Each one calls XmlReader.Create on a stream from OpenRead() (seed_objects_file.OpenRead() in the seed-object loader, _fileInfo.OpenRead() elsewhere) inside a using block. The using only disposes the XmlReader. When XmlReader.Create is handed a Stream and no settings, CloseInput defaults to false, so the FileStream from OpenRead is never closed when the block exits. The stream is only released when it gets finalized. That explains the lingering locks.

One fix is to hoist the stream into its own using block around each reader. The smaller fix, which keeps each call site to a single line, is to pass new XmlReaderSettings { CloseInput = true } to XmlReader.Create. Disposing the reader then closes the stream it owns. The other defaults should stay as they are, so parsing behaviour is the same apart from the stream being closed. I'll apply this at all five sites so none are left behind. A shared helper would also work, but the call sites are already duplicated, and a helper is a larger refactor than this fix needs.

The edge cases are the exceptions. If Deserialize throws, or the `as` cast yields null and the Items access throws, the using block still disposes the reader, and with CloseInput it now closes the file as well. The two try-wrapped loaders also benefit on their error path. OpenRead itself can still throw before any reader exists, but then no handle was opened. CountSeedsFromFile and the namesDct method have no try, so their exceptions still go up to the caller, only without a leaked handle. Other code in the project that opens streams for XmlReader.Create this way probably deserves a look, but this pass only touches these five sites.

A test should read a seed file through each of these paths, then right away open the same file for exclusive write or delete it, and expect no sharing violation. A second case should feed a malformed file and check that the file can still be deleted after the exception.